The loading popup in the multimedia inner view model is supposed to stay up for about a second from when loading starts, but its duration is erratic. It depends on the millisecond part of the wall-clock start time rather than on how long the work actually took. The popup can flash briefly, or linger when loading already took a while. It should stay up until roughly one second has passed since the start, and no longer.

In the drag path and in the two other loading paths of this view model, the sleep is computed as onesecond minus the difference between oldDate.Millisecond and span.Milliseconds. The first is only the millisecond part of the clock time when loading began. The second is only the millisecond component of the elapsed TimeSpan, so whole seconds are dropped. The existing comment's own example shows it: starting at ...:05.300 with 200 ms elapsed gives 900 ms of sleep instead of 800. Because the result depends on where in the clock second the work began, an early start can give a much longer wait and a late start a much shorter one. An operation that already took over a second can still sleep, because span.Milliseconds wraps.

The fix is to subtract span.TotalMilliseconds from onesecond, so the wait is one second minus the real elapsed time. TotalMilliseconds is a double, so the existing int cast stays and truncates. The existing check of timeToSleep > 0 already covers work that takes a second or more: the result goes non-positive and the sleep is skipped. I use TotalMilliseconds rather than Milliseconds so spans past one second count correctly. All three sites share the formula, so I update each one and rewrite the comments to match.

A test should pin down these cases: 200 ms elapsed yields 800; a result independent of the start time's millisecond; and no sleep when elapsed time reaches or exceeds onesecond.